Opening the new-watchlist dialog crashes or misbehaves in two situations. One is a saved watchlist-choice file that cannot be read, for example because it is corrupt. The other is an install path that has no bundles folder. In both cases the dialog should still open. A corrupt choice file should count as no saved choice, so every list starts ticked. A missing bundles folder should give an empty list. Failures when deleting a watchlist or saving the choices are swallowed or only written to the console, so the user should also see a message saying what went wrong.

Today, when the saved choice file userWL exists, the code opens it with File.OpenRead and deserializes it straight into userEnabledWL through a BinaryFormatter that uses UserWatchlistSettingsBinder. There is no guard. If the content is garbage, Deserialize throws, the stream is never closed, and the dialog fails to open. Right after that, the code calls Directory.GetFiles on installpath\bin with no check, so a missing bin folder throws DirectoryNotFoundException.

My plan is to wrap the read in try/catch/finally. The catch logs the exception to the console and leaves userEnabledWL as it was. I still need to confirm how it is initialised, because the aim is that no saved choice means every list starts ticked. The finally closes the stream only when the open succeeded. I could check the file's contents before deserializing instead, but a catch covers every kind of unreadable file. For the missing folder I return early, so the list stays empty. That matches how a zero last-update value already behaves.

The zip-reading helper has a similar leak. fs is declared inside the try, and if something throws before zFile is created, nothing closes it. I will hoist fs out of the try and close it in the finally when zFile is null. When zFile exists, IsStreamOwner already closes fs. The bare catch around deleting a watchlist currently hides the error, so it will show a MessageBox with the exception message. The catch that saves the choices will also show a MessageBox, in addition to the console write.

The test should write junk into the .set file before pressing btnNew and assert that every list shows ticked. It should then point the InstallPath registry value at a folder with no bin subfolder and assert that the list shows zero items. The finally block restores the original InstallPath, so other tests are not affected.